The project does not build. The storage screen's drawing and hint code refers to chip and lock-button indices on StorageScreen by names that the screen does not declare, so every use fails to compile. These include the take-all chip, the relock chip, and the unlock and pick buttons. Related spots nearby fail for similar reasons. I want the storage screen to compile again and behave exactly as before. Chip focus, hover, dead take-all chips, the steal-all ring, lock buttons, hint lines and their wording must all work as they did, with no change in what players see.

The drawing code for the storage board compares the cursor and hover index against StorageScreen.TakeAll, StorageScreen.Relock, StorageScreen.UnlockIt and StorageScreen.PickIt. These appear in the chip painter, the lock buttons, the chip help text, the hint builder and MainWords. The compiler rejects them, so StorageScreen probably declares these indices under other names. I expect those to be ChipAll and ChipLock for the two chips and Unlock and Pick for the two lock buttons. I still need to confirm that against the screen class. The behaviour these sites implement is fine. The only problem is that the names do not line up.

I could add the old names to StorageScreen as aliases. That would leave two names for each index and invite them to drift apart. The screen's own naming groups the chips under a shared prefix, which reads better at the call sites. So I will point every call site at the screen's names and leave StorageScreen alone. The values have to stay compile-time constants, because MainWords and the chip help text use them as case labels in a switch.

Nothing about the logic should move. A chip is live unless it is the take-all chip and ChipLive(side) says no. A dead chip never shows focus or hover. The steal flag and the Ring fill apply only to the box side's take-all chip while StealingAll is set. On a locked box, MainWords returns "Pick the lock" only when the index is the pick button, and otherwise "Unlock". The hint for a chip is dimmed only for a take-all chip that is not live. I will keep every comparison exactly as it is and change only the constant on the right-hand side.

This file is not the only break. The chip and lock-button code reads b.Hover.Side and b.Hover.Index. The board declares Hover as a tuple with lower-case element names, so those member accesses also fail. The board's tuple needs its elements named Side and Index. The transfer-all call on the storage side passes arguments under names that StoreTransfer.All probably no longer takes, and needs the same treatment. Elsewhere in the build there is similar fallout. The pixel UI's State enum needs a Disabled name equal to Off for callers that use it. The bench code gains a private Pick method for sound slots, which shadows the Pick namespace there, so references to PickSources, PinPicks and PickKind need full qualification under Modding.Bench. Finish in the brawl menu likely needs the same qualification. A few calls also need their argument lists or parameter names updated, such as DocSearch.Find's most, BenchModal's width, and the extra arguments to Outfitter and VillageDay.Pick. The cast on SetPatrol(null) probably resolves an overload ambiguity, but I should check that.

One edge case is the hint path in the builder. When s.Index is non-negative it asks s.Stealing. When the index is negative, meaning a chip, it falls back to the box-side take-all check. That split depends on chip indices being negative, so I will check that the screen's renamed constants are indeed below zero. The lock-button indices must also not collide with the chip indices, because both are compared against the same Index field.

A clean build is the main check. Beyond that, a test should pin down several behaviours. MainWords should return "Take all", "Hold: steal all" and "Store all" for the take-all chip on the right sides, and "Lock" for the relock chip. On a locked box it should return "Pick the lock" for the pick button and "Unlock" otherwise. A dead take-all chip should report no focus or hover, and its hint should be dimmed.